A keyed child list has no way to combine items inherited from an ancestor with the owning object's own items. An own item with the same name should override the inherited one, and an inactive own item should simply remove it. References to an overridden item should then resolve to the overriding item.

The generic list already offers Clear, Add, Remove, a name lookup through this[name, false], an IDMaps dictionary that Translate consults, and item Clone(Parent). Nothing uses these together to build an inherited view, so every caller merging ancestor and own items would repeat the logic and probably get the ID remapping wrong. I'll add a Merge method on the list itself. It clears the list, resets IDMaps with the list's Comparer, and adds clones of the ancestor items so they belong to this list's parent and not the ancestor's. Then it walks the own items. When a name matches an inherited item, it records inherited ID to own ID and removes the inherited item. The own item is added only if it is active.

A null ancestor sequence must be allowed. I'm not guarding against null self items. Tests should check four things: name override order, that an inactive own item removes the inherited one without adding itself, that Translate maps the old ID to the new one, and that clones get the new parent.